Our code, including the probe tests, still builds results through the old `Results` static helper from FluentResults, while the library's current entry point is `Result`. We want every probe, evaluation strategy and test to use the current FluentResults API so the solution builds cleanly against the library version we target. Probe behaviour and emitted metrics must stay exactly the same.

Right now the probes (HTTP, SIP, the network probe itself and the response evaluation strategies) and ProbeRuleTests create successes and failures with `Results.Ok`, `Results.Fail<T>` and `Results.Merge`. The `Result` type exposes the same factories, probably `Ok`, `Fail`, `Fail<T>` and `Merge` with matching overloads, so I switch each call to `Result` and change nothing else. I could add a `using Results = FluentResults.Result;` alias and skip touching call sites. I don't, because it hides which API we use and will confuse anyone reading against the library docs. In the SIP probe some signatures are written as `FluentResults.Result<T>`, probably to avoid a name clash. A bare `Result` there still needs a look to be sure it resolves to the FluentResults type and not to something in our own namespaces.

In the test file the `Response` helper and both `evaluate` lambdas, for `NetworkProbe` via `CheckSuccessAndCreateMetrics` and for `ResponseTimeEvaluationStrategy` via `Evaluate`, get the same switch. The assertions should stay unchanged: the metric name=value strings produced for a run of successes and failures must match what they are today, which shows that failure counting did not shift. After this I grep the remaining projects, which may still call `Results.` somewhere.